A state property in Tizen.TV.FLUX.Component can only carry values. A user cannot attach behaviour that runs when a component enters that state. Users want to register a callback, through a public AddStateAction method on the state property, that receives the from-state and to-state. That way, per-state reactions live with the state's own definition instead of in separate handlers.

Today a StateProperty holds a StateName and a set of values, exposed internally through Values. The transition code already runs a separate set of actions keyed by state name: when the key is StateUtility.StateAll, or when Applies(action.Key, to) is true, it calls action.Value(from, to) and then returns true. Nothing ties a callback to the property object itself. I'll give StateProperty an internal list of Action<string, string> and a public AddStateAction that ignores null. After the existing keyed actions run, the transition loop will also walk every property whose StateName equals the target state and invoke its actions with (from, to).

I take snapshots with ToArray of both the properties and each action list. That way a callback that adds actions or changes properties mid-transition cannot break the enumeration. Matching is by exact StateName equality, not Applies, so this stays narrower than the keyed actions. I should check whether Clone needs to copy Actions. Tests should cover the order (keyed actions first), that the (from, to) arguments are right, that null is ignored, and that only properties for the target state fire.